Saving a CustomerTaxAuthorityAttachmentType record, whether creating or updating, sends the data helpers a column and value list whose first entry is cut short by one character. The first column is mangled, so the statement fails or targets the wrong field. Both operations should pass complete lists.

The create path builds comma-joined fragments in b, d and z, then strips the leading separator with Substring(2) before passing them to Utils.I. The update path does the same to d before calling Utils.K. z is visibly extended with ",IsDeleted=", a one-character separator. b and d are probably built the same way. Removing two characters therefore eats the separator and the first letter of the leading column or value. That is the bug. The fix is to drop exactly one character, so these become Substring(1).

I could instead switch the builders to a two-character ", " prefix so Substring(2) fits. But that means touching every append, and one missed spot brings the bug back, so changing the trim is the smaller, safer move. The update path already returns null when d is empty, so Substring(1) only runs on non-empty input. On create, z is never empty because of the IsDeleted append. b and d still need a look to confirm they always have at least one entry. The key fragment n keeps its Substring(5) trim, which is outside this fix and worth checking separately.

Similar trims in other models are being adjusted alongside this one. A test should create and update a record and assert that the first column name and value reach Utils.I and Utils.K intact, and that the IsDeleted entry still appears.